The payroll setup screen builds several collapsible sections: bank account, payroll giving, workplace giving, KiwiSaver, superannuation and payroll details. Every time it adds content or padding to a section's content area, it wraps the access in an `as ViewGroup` conversion. This is noisy and hides intent. A reader also has to wonder whether the conversion can fail and silently produce null. I want these call sites to use the section's content area directly, with behaviour unchanged. The result should be easier to read and keep consistent as more sections are added.

Each section in this control is an `ExpandableLayout` built with a context and a title, such as "WORKPLACE GIVING DETAILS". The code then fills its `ContentLayout`. Every place that touches `ContentLayout` writes `(x.ContentLayout as ViewGroup)` before calling `SetPadding` or `AddView`. The pattern repeats across the payroll and workplace giving blocks, the bank account group, the KiwiSaver group, the superannuation group and the payroll detail loop. It covers both the populated branches and the fallback branches that add an `ErrorBaseItem` message such as "You have no bank account setup."

The plan is to drop the conversion and call `SetPadding` and `AddView` on `ContentLayout` directly. For that to compile with no change to `ExpandableLayout`, `ContentLayout` has to already be declared as a `ViewGroup` or a type derived from it that exposes `AddView`. I still need to confirm that in `ExpandableLayout` before I rely on it. If it turns out to be a plain `View`, the direct calls to `AddView` will not compile, and the fix would belong in that class's declaration instead. `SetPadding` is available on any `View`, so `AddView` is the call that decides it.

An `as` conversion that fails yields null. The next member call would then throw a `NullReferenceException` far from the real cause. If `ContentLayout` is already a `ViewGroup`, that failure can never happen, and the conversion only suggests a risk that isn't there. Removing it makes the code state what is true. If the type were ever loosened, the compiler would flag every `AddView` call site rather than leaving a runtime null to surface. I prefer this to keeping the conversion in a local variable per section. That would still carry the misleading conversion, just in fewer places.

Behaviour should be identical everywhere. The conditions that pick between real content and the error text stay as they are: the non-null and non-zero `Count` check on `_listGivingDetails`, the `IsNullValue()` or `!IsKiwiSaverMember` check for KiwiSaver, and the `IsNotNullValue()` check on `listItemForPayrollDetail`. The bottom padding of 30 is still applied only in the same branches: the two populated giving branches and the non-null payroll detail branch. The payroll detail loop still skips items whose `ControlType` is "Group" and still converts each value with `ConvertValueByValueType` before building the child view.

No other file needs to change if the property type is what I expect. The work is confined to this control's call sites. I'll make sure I catch every occurrence, including the single-line `else` forms, so the style ends up consistent.

Since this is a pure readability change, a test should pin down that the visible output is the same. With non-empty giving details, both giving sections should contain the detail group and have 30 bottom padding. With empty or null giving lists, each section should show its own message. A non-member or null KiwiSaver record should show the non-member message. A null payroll detail list should show the access message. A populated list should add one child per non-"Group" item. If a UI test harness isn't practical, a successful build plus a manual pass over the screen in both populated and empty states would cover it.